Several test classes each carry their own copy of "log in a second player": register an account, open a connection on port 5004, wait for the handshake, send the 36-byte log-in frame, and wait for the server's reply. The fight tests and the social tests duplicate this almost line for line, and the lobby tests hand-roll the wire protocol instead of using the game's socket. I want one shared way to bring up a logged-in second player, so fixes to log-in handling land once and each test keeps only what it needs.

In the fight tests, the nested Other class owns a UnitySocket. It registers the account with password "pw2", points the socket at Play.Host:5004 and hooks op 200 to capture the account id when op0 is 1. It then starts the socket, waits for runstep to reach at least 26, and sends the log-in frame with the account name at offset 0 and the password at offset 16. Finally it waits up to 5 seconds for Id, and Dispose stops the socket. The only part specific to the fight tests is Send, which writes a 44-byte FightObj record as op 2080.

The social tests copy the same setup but also derive CharId from the account id times ACCOUNTCHARIDS. So I'm putting the shared part into one public OtherPlayer next to Play. It takes an optional nickname that defaults to the account name, exposes Id, and exposes CharId computed from Id. Dispose stops the socket. Other then derives from it and keeps just Send, which still works through the inherited Sock. A handler-hook or composition design is possible, but subclassing keeps existing call sites such as `new Other(account)` and `using` blocks unchanged.

The Id field and the "no handshake" and "no log in" assertion messages stay the same, so the fight tests should behave exactly as before. The base constructor finishes logging in before the subclass adds its own handlers. That is fine here, because Other adds none. The fight tests still need to pass unchanged, which is the check that this refactor changed no behaviour.